The resource/group link caches in the authority resources code are not consistently guarded. Removing a resource item from the cached HashSets, and copying group keys or resource keys out of those sets, happens while other threads may be updating the same sets under a lock. Under concurrent load this can make enumeration throw or corrupt a set. Every read and removal on these shared per-key sets should be coordinated with the existing link updates so that concurrent lookups and invalidations behave reliably.

The cache holds per-key HashSet<object> instances in dictionaries such as resourceLinkGroups and groupLinkResources. A comment in the group-key lookup already says it: link updates lock the set, but the enumeration that copies groupIds into groupsKey does not, so a concurrent change can make the enumeration throw. The same unguarded pattern appears in the resource-key lookup that copies resourcesKeyCache into resourcesKey. The invalidation loops that walk each set and call Remove(resItemKey) on resItemKeys and groupIds also mutate the sets without taking any lock. HashSet is not thread-safe, so a Remove racing an Add or an enumeration can corrupt the set or throw.

The fix I want matches what the writers already do: lock on the HashSet instance itself around each enumeration and each Remove. Locking per set keeps contention local to one key, so there is no single coarse lock serializing unrelated lookups. Another option is to hand out snapshot copies or switch to a concurrent collection. That would mean touching every writer, and the per-set lock already exists as the convention. I'll replace the stale comment with one stating that the enumeration holds the same lock. The outer dictionary enumerations in the invalidation paths are outside this work. I should still check whether they are synchronized elsewhere, and confirm that every writer really locks on the set instance and not on some other object, or these locks buy nothing.

A test should run lookups and removals against the same keys from many threads while other threads add links. The lookups must never throw InvalidOperationException, and the copied key collections must hold only members that are consistent with the set.